Importing local sales from Tally with "Overwrite" chosen deletes the period's existing invoices first. If a later voucher's row then fails, for example because its total tax is not a number, the import stops partway. The old invoices are gone and only some new rows are left. The status bar also keeps its "Reading Row" text. A failed overwrite should leave the period's old invoices in place and restore the client name in the status bar.

On "Yes" the Tally sales import deletes the period's rows from tblsalestatedetails and then inserts voucher rows one at a time. When a row throws, the handler shows the error and returns. The delete and any rows already inserted stay, so the user loses the old data and gets half an import. The register imports into tblinterstatedetails and tblintpur have the same weakness, and I am fixing them the same way. On overwrite I open a transaction with START TRANSACTION before the delete. Every early return after that, whether from an exception or an invalid-date branch, needs a ROLLBACK, and a run that completes needs a COMMIT. On append no transaction is opened, so rows inserted before the failure stay. That matches the comments I am writing for the other forms. I also restore tsClientName to the saved status text when a row throws, since only a completed run puts it back today. I still need to check that the Tally import's connection keeps one session across these calls. Otherwise the transaction does nothing.

The test seeds an OLD-1 invoice for code 1 in 2010, period 1. It builds a Tally file with two vouchers, INV-1 and INV-2, loads them with CmdOk_Click, and sets grid cell [18, 1] to "NaN", which the test comment gives as the total tax of the second voucher. It sets the status bar to "Client 1" and imports. It should assert that only OLD-1 remains and that the status bar reads "Client 1" again.